Calling UserBll.GetActionItemIDsByUserID repeatedly seems to leave database connections open. It appears to go through the stored-procedure helper that opens its own NHibernate session and never closes it. Repeated calls should not make the server's connection count keep growing, and a test should catch any regression.

GetDataByProudure opens a fresh session from SessionFactory.OpenSession() on purpose, so the command does not share the managed session's connection or transaction. Right now nothing disposes that session, the IDbCommand made from session.Connection, or the IDataReader from ExecuteReader. Each call probably holds a connection until finalization, so a hot path like GetActionItemIDsByUserID, which probably ends up here, piles up open server connections. I keep the separate session, because that isolation is the point of the method. I only put using declarations on the session, the command and the reader, so they are released when the method returns. That covers the early-return and exception paths too, and the DataTable is already filled before disposal.

In the existing GetActionItemIDsByUserID test I count rows in information_schema.processlist, call the method 10 times, and assert the growth stays between 0 and 2. I allow a little slack for pooling and background noise, but a leak of one connection per call would fail.